The equipment action windows (grade up, option change, smelt, disassembly, divert, transcend) each repeat the same close-button wiring, the same subscribe/unsubscribe to equipment inventory events around being shown, and the same close handler. The copies have already drifted: the grade up popup plays the OK touch sound when closed, while the others play the cancel sound. Every window should close the same way, with the cancel sound, and follow inventory events only while shown. Fixes to this shared behaviour should live in one place.

Today every one of these windows derives directly from WindowGUI and carries its own serialized uiCloseButton. Each hooks OnClosePressed in Awake and adds OnEquipInventory to EventGenerator.instance in OnEnable. Each removes it in OnDisable, guarding against the instance already being gone. The bodies match except that EquipmentGradeUpPopup's OnClosePressed is public and plays UITouchSoundType.ButtonOK, where the others are private and play ButtonCancel. The duplication is how that drift crept in.

I'll put an abstract window between WindowGUI and these classes. It owns the close button, the Awake hook, the OnEnable/OnDisable subscription pair and a public OnClosePressed that plays ButtonCancel and calls CloseWindow. It declares OnEquipInventory abstract, so each window keeps only its own reaction. Grade up still refreshes on Upgrade for its instanceID, smelt keeps its effect and alarm, and transcend keeps its base piece. An abstract method fits better than a virtual no-op because every one of these windows does react to inventory events, and the compiler then forces each to say how. Grade up's close sound becomes ButtonCancel, which is the intended fix. OnClosePressed becomes public for the windows where it was private, which is harmless and matches what callers may already use on grade up.

Each subclass Awake must now call base.Awake() first, or the close button goes dead. The serialized field keeps its name uiCloseButton but moves to the base class, so I need to check in the prefabs that the reference still binds. I also need to check that the option change window gets the same treatment. A test should pin down several things: closing any of these windows plays the cancel sound and closes it, and an inventory event reaches the window only between enable and disable. Grade up should still update only on Upgrade for its own piece.